Nearly every database test class carries its own identical private `Exec(string sql)` that only forwards to `DatabaseFixture.Exec`. The copies add noise and can drift apart. Test classes should call the shared fixture helper directly, with no per-class wrapper.

Today each test class, including this color-maintenance one and the CRM, line plan, PO, stock and report tests, declares a private static `Exec` whose whole body is a call to `DatabaseFixture.Exec(sql)`. Constructors and setup code call the unqualified `Exec(...)` to seed tables such as syrole, syrusr and sypropt. This is pure duplication. A `using static Ixdenex.Tests.DatabaseFixture;` directive lets those unqualified calls bind straight to the fixture's method, so every call site stays untouched and only the wrapper goes.

I prefer this to a shared base class because the classes already have constructors and a `[Collection("Database")]` attribute, and inheritance would couple them for no gain. The static import could bring in other public static members of `DatabaseFixture` as well. I still need to check that none of them clash with local helpers like `Rows` or `Scalar`, and that `DatabaseFixture.Exec` is public and static. If the tests compile and pass as before, that confirms the behaviour has not changed.